When the mission panel is reopened for a different scene, level buttons unlocked for the previous scene stay clickable. For example, opening a scene with all levels unlocked and then scene 1 leaves every button enabled. Each open should show exactly that scene's unlocked levels.

Today Setup in MissionDetails only switches cells on. For a given _levelUnlocked of n it enables buttons 0 to n-1 and gives them unlocked sprites. Nothing ever sets a button back to non-interactable. Because the same panel instance is reused across scene opens, a scene with 10 or more levels unlocked leaves all ten buttons interactable. A later open with a smaller count then inherits them. The simplest fix is to reset every entry in _levelsButton to interactable = false at the start of Setup, before the existing branches run.

This resets the whole list, not just the first ten, so extra entries are covered too. A value of 0 or below then opens none, rather than leaving things as they were. I'm not resetting the sprites, because that would need locked sprites and the sprite lists may be shorter than the button list. The doc comment needs updating to say buttons are now re-locked but sprites are not.

The test should open Scene09 with a large saved count, confirm all buttons are interactable, then reopen Scene01. It should assert that exactly one button is interactable.